When the service reports that the WWAN modem was powered off, the app treats that state as something separate from Off. The modem's description, its power switch, its diagnostics, the power-on action and auto connect should all treat it exactly as Off. That way the user sees it as off, can switch it back on, and auto connect resumes once the modem is Ready.

Today DeviceState.PoweredOff falls outside every switch that groups the off-like states. The description mapping has a case for Off that yields CommStateOff, but PoweredOff does not reach it. The control view model marks only Off as "shown off and still clickable". The power-on handler, the diagnostics gating and the various power-off groupings also skip it. Besides Power and IsPowerEnabled, the existing test only asserts that PoweredOff differs from Off and that Ready equals PoweredOn, so nothing checks the description or auto connect. The fix I want is to fold PoweredOff into every place that handles Off. I don't want to map it to Off at the point where it is received, because the distinct value may still matter to callers such as the retry dialog's power cycle.

The test should check four things after a PoweredOff report. Power is false. IsPowerEnabled is true. StateDescription equals Strings.CommStateOff. WwanAutoConnect returns false for PoweredOff and true again once the modem is Ready. I will prime the auto connect with a Ready call first so the expectation is meaningful. Auto connect's own handling of PoweredOff probably needs a look too.